On Unix under Mono, several menu and button actions in the main window open nothing. The mail contact item, the item that opens Explorer, and the web form's open-file action only work on Windows. The main form's own open-file path works, but it hands xdg-open paths with backslashes. Every "open with the system" action should reach the system opener on Unix too. Explorer's item should open My Documents there, and paths should use "/" between folders.

Right now only one spot in frmMain handles Unix. It checks Environment.OSVersion.Platform, calls xdg-open with the quoted target, and otherwise uses Process.Start. txtMItem2 still calls Process.Start with the MAILTO address. txtMItem3 calls Process.Start("Explorer.exe"). frmWeb2 calls Process.Start directly. Under Mono, shell execute runs no handler, so these do nothing useful. Stored paths keep Windows backslashes, which xdg-open can't resolve. I'll pull this into one shared helper in Module1 that returns the Process, so the existing WaitForExit callers keep working. Windows behavior stays exactly Process.Start(target). Explorer.exe has no meaning for xdg-open, so the helper takes an optional Unix-only target. For that item I pass the Personal special folder, since Explorer opens My Documents by itself anyway. On Unix, backslashes become "/" before quoting.

For tests, the fake xdg-open setup moves from the viewer test into a shared helper. The fake writes to a temp file and then renames it, so a reader never sees a half-written file. A reader polls for that file and deletes it after reading. The existing test now expects the path with "/" between folders. A new menu test checks the MAILTO string and the Personal folder.